In the disabled-button drawing path, the code checks whether the push-button "hot" style exists but then draws the "disabled" state. It also never releases the StringFormat used to draw the ellipsis. The check should test the state that is actually drawn, and the GDI object should be freed after each draw so paint cycles stop leaking it.

When visual styles are on, the disabled rendering first asks VisualStyleRenderer.IsElementDefined about VisualStyleElement.Button.PushButton.Hot and then calls ButtonRenderer.DrawButton with PushButtonState.Disabled. That is a mismatch. A theme could define the hot element and not the disabled one, and the guard would still let the disabled draw go ahead. The fix is to query PushButton.Disabled, so the guard matches the state being drawn. I keep the existing fallback branch as it is and don't rework how the style is chosen.

The ellipsis drawing builds a StringFormat, fmt, and passes it to DrawString with ellipsisFont and SystemBrushes.GrayText, but nothing ever disposes it. Since this runs on every paint, it steadily leaks GDI+ handles. I dispose fmt at the end of the method, after the branch that draws the "..." string. A using block would do the same job, but a plain Dispose call matches the edit in the sibling cell class, which now disposes its StringFormat after drawing. ellipsisFont still needs a look to see where it comes from and who owns it. A test should paint many times and check that the handle count stays steady.